There are two display bugs in the item explanation tips. First, the school/faction (MenPai) description shows raw markup: the original dark colour tag and the "#r" and "\n" line-break markers appear as literal text, because the cleaned-up string is never put on the label. Second, the treasure countdown drops whole days when more than 24 hours remain, so the time left looks far too short. Both should show correctly.

In the MenPai description block, m_DescLab.text gets strMenPaiInfo before the Replace chain runs. That chain swaps "[43596b]" for "[C4C4C4]" and turns "#r" and the literal "\\n" into real newlines, but its result only goes back into the local variable, so the label keeps the raw string. The existing comment already says this. The fix is to do the substitution first and assign afterwards, and to reword the comment so it describes the new order. This ordering also matters for the height: m_Height adds m_DescLab.height right after, so the label has to hold the final multi-line text before that height is read. After that step the existing 340 cap and 8 pixel margin apply as before.

In the treasure timer, ts.Hours is only the hour part of the TimeSpan, from 0 to 23. A span of 1 day and 2 hours therefore shows "2 hours", and an exact whole number of days fails the Hours > 0 check and falls into the else branch. Casting ts.TotalHours to int gives the total whole hours, covering both the check and the text, while ts.Minutes stays correct as it is. A test should use a span of more than 24 hours and check the printed hours. It should also confirm that a description containing "#r" renders as separate lines.